Flash controls that change their own children while they handle Create, Listen or Render can break the walk over the control tree. The enumeration is cut off with a "collection was modified" error, or children are skipped. Every control present when the walk starts should be visited reliably, even if the tree changes along the way.

ChildControlListen, ChildControlCreate and ChildControlRender each loop over control.Controls directly with foreach. For each child they recurse, and for a UserControl they also raise its event handling. That handling can run user code such as Create handlers or OnRender overrides. If that code adds or removes controls under the parent being enumerated, the ControlCollection enumerator probably throws, or the iteration drifts. I snapshot the collection first by wrapping it in a new ArrayList, which takes an ICollection. The loop then goes over a stable copy. Controls added during the walk are not visited in that pass. Removed controls are still visited, because they were in the snapshot.

Another way would be an index-based for loop over Count. That can still skip or repeat entries when items are inserted or removed before the current index, so a snapshot is the simpler and more predictable choice. All three walkers need the same treatment. In ChildControlListen the loop is inside a try block, which stays as it is. A test should have a control whose handler changes its parent's Controls during Create or Render, and it should check that the walk finishes and visits the original children.